The brand's static caption only takes RTF. When a brand's caption is plain text, setting it as RTF does not show the text properly. The control should show RTF captions as formatted text and plain-text captions as they are, so both kinds of brands display their caption.

Right now the RtfText setter on StaticRichTextControl puts whatever it gets into textBox.Rtf, with null turned into an empty string. That assumes every caption is RTF. A plain string is not valid RTF, so it will probably throw or render wrong. The getter returns textBox.Rtf, and I am leaving it as it is.

I will have the setter check the value first. If it is non-null and starts with the literal "{\rtf", I assign it to Rtf. Otherwise I assign it to textBox.Text, and null still becomes an empty string. Checking the header is cheaper and clearer than catching a failed Rtf assignment. The check is case-sensitive and allows no leading whitespace, so an RTF string padded with spaces would be treated as plain text. A test should cover an RTF string, a plain string and null, and check the text shown for each.